On the virtual remote's channel keypad, typing digits quickly, or clearing the input while a filter is still running, can leave the channel list in a bad state. A stale filter pass can finish after newer input and restart the countdown that shows the filtered list for old digits. The list being filtered can also be cleared while a background pass is still reading it. An empty input can also be treated as a filter request. Only the filter for the latest input should take effect, and clearing the input should cleanly cancel any pending filtered-list display.

Right now, each keypad change starts a background task through Task.Factory.StartNew. The task calls GetFilterList(num) and then GetFilterListLogo over the whole filterList. Its continuation calls OnStartDefaultTimer whenever isUpdateChannelList is false. Nothing ties that continuation to the input that launched it. If the user types "1" and then "12", the "1" task can finish last and schedule the timer for the wrong number. Separately, the else branch calls filterList?.Clear() on the UI side while a worker may still be enumerating the same list for logos. That is a plain race on a shared collection.

I'll add a generation counter that is incremented each time a filter starts. The continuation acts only if its captured generation still equals the current one, so stale completions are ignored. I prefer this to cancellation tokens because the work is short and the only harmful effect is the timer start. I'll also put a lock object around the worker's build-and-logo step and around the Clear call. Because the whole worker body runs under the lock, a clear either happens before a pass or waits for it to finish. In the clear path I also call OnEndDefaultTimer, so a countdown already scheduled for previous digits does not fire after the input is wiped. In UpdateChannelFilter, an empty string is now skipped the same way " " already is, so the list is not removed and rebuilt for no input.

Tests should cover three things. Typing two digits rapidly should give exactly one timer start, for the latest value. Clearing mid-filter should not throw and should not show a filtered list. Empty input should leave the channel list untouched.